In the summary window, the right-click menu's mail option asks the user which address to send the selected driver or vehicle file to. The address typed there is then ignored: the file is queued for the address saved in the mail configuration instead. A user who wants to send a file to someone else, such as an advisor, has no way to do it, and the mail quietly goes to the usual recipient. The file should be queued for the address the user entered, and a test should guard this.

In frmInforme, the handler behind the mail menu item shows the address prompt (oFInput_Mail, an FrmInputMail). Once the user accepts, it may save the configuration, then calls Utilities.CreateMailRegister with m_Config.MailTO, the selected file name and the summary HTML flag, and finally calls m_Config.SendMailPendings(True). The prompt's result never reaches the register. That explains the report: whatever is typed, the queued XML names the configured recipient.

The fix is to pass oFInput_Mail.Shared_MailTo, the value the prompt exposes, into CreateMailRegister in place of m_Config.MailTO. I considered a different approach that the surrounding code suggests: write the typed address into m_Config.MailTO before the existing call, since the handler already saves the config at that point. I'm not doing that, because it would permanently overwrite the user's configured recipient with an address they only meant to use once. The change stays in that single argument. Whether the earlier m_Config.DoSaveFile branch stores anything from the prompt still needs a look, but it doesn't affect which address ends up in the register.

The test has to prove that the typed address wins over the configured one, so the configured address must be different from the one entered. I set mail active but not immediate, with a Variable TO of office@example.com and no CC. The server is 127.0.0.1 on port 1, so the automatic send that follows finds no server and the register stays in the queue folder where the test can inspect it. I build the context menu by invoking the private MenuRight through reflection, because the menu doesn't exist until then. I click item 1, answer OK to the dialog, and use a timer for the modal prompt. The timer fills txtMailTo with advisor@example.com, clicks OK, and closes any FrmSendMailPdts window that appears so the test can't hang.

The assertions only look at files that are new in Config.GetTemporalFolderMail compared with before the click. One must end with the expected TGD name, and one must be an .xml file containing advisor@example.com. Before the fix, that XML would carry office@example.com, so the test fails for the right reason. A finally block deletes the files the test created and restores the previous mail settings through fSet_Mail and fSet_MailCfg, except the user name, password and SSL flag, which stay as the test set them.